In the FTP client class, DeleteFile has an empty body, so a delete reports success and removes nothing. The client also cannot list a server folder or remove an empty folder. The Pdu package download code therefore keeps its own FtpWebRequest handling for these calls. Deleting should really delete. The client should be able to list a folder, both names only and the long listing, and remove an empty folder. All of these should trace the server's replies like the other calls, so the downloader can use this one client.

Today `DeleteFile(serverdir, serverfile)` in the client has no body, so callers get no error and no deletion. The download wrapper `GFTPNet` builds its own requests for listing and deleting, with its own server, port, passive flag and credentials. I want to move it onto the client, so the client needs listing and folder removal as well. Rather than write three near-identical request blocks, I'll add one private helper, `GetResponseText`. It takes an FTP method, a directory and a file name, and builds the request through the existing `GetRequest` with the stored server, port, user, password and passive mode. It traces the trimmed `StatusDescription`, reads the whole response stream and disposes both the response and the reader.

`DeleteFile` and `RemoveDirectory` call the helper and ignore the text it returns. `ListDirectory(serverdir, details)` chooses between the plain listing and the detailed listing, passes an empty file name, and splits on both "\r\n" and "\n" with empty entries dropped, because servers differ in line endings. Errors stay as thrown WebExceptions, which fits the wrapper's "return false or throw" contract. `GFTPNet` then drops its own request code and its `System.Collections.Generic` using. Tests should pin that `DeleteFile` really issues a delete, that a listing with a trailing newline has no empty entry, and that removing a non-empty folder throws.